When a message's result field carries wire code 13, 1001 or 14504, this reader turns it into the wrong result value. That value does not match what the result table currently means by those codes, or what the serializers write for them. A value written and then read back comes out as a different result. These three codes need to decode to their proper results so that round trips stay consistent.

The reader switches on the integer read for the result field and assigns an E_PROTO_RESULT member case by case. Code 13 currently becomes INVALID_USER, 1001 becomes INVALID_DATA, and 14504 becomes COUPON_ALREADY_USED. Elsewhere, the writer for 14504 now switches on MlabyrinthFloorUnlockForbidden. Other readers decode 13 as MplayerInfoUpdate and 1001 as MsuccessChapterComplete. This reader is the odd one out, so a value it reads would not serialize back to the same wire number. The fix is to point each of these three cases at the member that the rest of the model now uses for that number. I will not add a separate translation layer. The switch already is the one mapping between wire numbers and members, and the comments elsewhere say the bytes depend only on this table.

Neighbouring cases such as 14, 1002 and 15001 stay as they are. Only the three members change. I still need to check that the old members are not handled for these numbers by some other reader or writer that I would be leaving inconsistent. A test should feed field 16 as a varint with values 13, 1001 and 14504 and assert the three new members. It should also write each member and read it back to confirm the same wire number and member survive the round trip.